Several game scripts, Eye's Update among them, use meaningless local names like `num`, `flag` and `@string`. These hide what the value holds. The locals should get descriptive names, with behaviour unchanged, so the edge-trigger logic and its comment are easy to follow.

In Eye.Update, `num` holds `movingPos` from before `base.Update()` advances it. The fire check then needs `movingPos >= 0.2f` and `num < 0.2f`. That makes the shot fire only on the frame the position crosses 0.2. The comment above already explains this, but the name `num` gives the reader nothing to connect to it. I'll rename it to `oldPosition` so the condition reads as "was below, now at or above". The same kind of cleanup goes through the related scripts: `num` becomes `progress`, `velocity`, `fillRatio` or `newGridPosition`, `flag` becomes `wasReady`, and the `@string`/`@int` pair becomes `savedName`/`savedScore`. Comments that mention the old name get updated too.

This is a pure rename. The value is still captured before `base.Update()`, because moving the capture would break the crossing check. The comparisons and the 0.2 threshold stay exactly as they are. To confirm it, a test should check that Eye still plays "Game_Eye_Fire" and spawns one bullet exactly once as `movingPos` crosses 0.2, and never on later frames.